The Options dialog's designer code still uses the default name for the split container that divides the tab pages from the Save, Close and Save-and-Close buttons. A generic name like that says nothing about the control's role and is inconsistent with the descriptive prefixed names used elsewhere in the form, such as tcOptions, tpGeneral and btnSave. We are cleaning up naming across the server application's forms. This container should get a meaningful name that matches the convention used in the other forms. The dialog's layout and behaviour must stay exactly as they are.

In the Options form's InitializeComponent, the control that splits the form horizontally is declared and built as splitContainer1. It is docked to fill and has FixedPanel set to Panel2. Its top panel holds tcOptions, and its bottom panel holds btnSaveAndClose, btnClose and btnSave, with Panel2MinSize at 30 and SplitterDistance at 374. The form adds it with Controls.Add, and it is bracketed by the usual ISupportInitialize BeginInit/EndInit calls and the Suspend/ResumeLayout calls on both panels. Every other control in the form except imageList already has a prefixed, descriptive name. This one kept the designer's default.

There is no functional bug here, only a readability problem. The renaming sweep in the other forms will use scMain for the main split container, for example in ServiceManager. The same name here keeps the convention consistent, so anyone reading either form knows right away that scMain is the top-level layout splitter. I considered a more specific name for the Options form, something tied to options or buttons. I prefer matching the sibling form, because the role is the same in both places.

The rename has to cover every occurrence, or the designer file won't compile. That means the construction, the BeginInit/EndInit casts, the Suspend and Resume calls on Panel1, Panel2 and the container itself, and the property block with its designer comments. It also covers the Panel1 and Panel2 Controls.Add calls, the form's own Controls.Add, and the private field declaration at the bottom. The Name property string must change to "scMain" as well. The designer relies on the field name and the Name value agreeing, and leaving "splitContainer1" there would confuse the designer and anything that looks controls up by name. I'll keep this file's existing style, with no "this." qualifier and the spacing inside the casts, so the only differences are the identifier itself.

Other places may also refer to the old name, and each needs a look. The form's code-behind partial class might touch splitContainer1 directly, for example to adjust SplitterDistance on load or in ApplicationOptions_Shown. The form's resource file could hold entries keyed by the old control name if any of its properties were ever localizable. I also need to check for Controls.Find calls or string comparisons against "splitContainer1". Since the field is private, compile errors will catch any code reference. A string lookup would fail silently at runtime, so that one needs a manual search.

Edge cases are few, but they matter. If the designer regenerates the file after the rename, it must not bring back a second splitContainer1. That would happen if a stale resx entry or a code-behind reference made it think the control still existed under the old name. Opening the form in the designer after the change and confirming that it shows one split container, with the name the code uses, would settle that. None of the layout values (Location, Size, SplitterDistance, TabIndex and TabStop) may change. A rename that accidentally shifts the splitter would move the buttons.

For verification, the project must build, which proves every code reference was updated. A simple UI-level test could open the Options dialog and check three things: the form's first control has the name "scMain", tcOptions sits inside its Panel1, and the three buttons sit inside its Panel2. Beyond that, the check is manual. The dialog should open, the General and Groups tabs should render as before, and Save, Close and Save-and-Close should stay anchored in the fixed bottom panel at the same splitter position. CancelButton should still map to btnClose.